With the Galaxy SDK, stats and achievements stop being tracked locally when Galaxy fails to start or sign in: the local cache is never set up, so reads and sets do nothing useful. They should always be kept locally, as the Epic SDK does.

Init assigns Controller and OnInitialAnswer, then runs the Galaxy start-up and the User().SignIn call in try blocks. Only after those does it call CreateCache(Controller.AchievementSettings). Any path that leaves Init before that point, probably an early return when Galaxy initialisation throws, leaves the cache unbuilt. Then every stat or achievement the controller reads or writes has no backing entry. I could call CreateCache in each failure branch, but that duplicates it and is easy to miss when a new branch is added. Building the cache first, right after Controller is set, covers every path with one call.

Order still matters. The cache must exist before StatsRetrieveListener is registered, because UserStatsRecieved only overwrites keys already in it. Moving the call earlier keeps that true. CreateCache needs Controller.AchievementSettings, so it has to come after Controller is assigned. I should check what a second Init does to an existing cache. A test should force Galaxy start-up to fail and confirm that stats and achievements still read and set locally. It should also confirm that a successful retrieve overwrites the cached defaults.